In three certificate-install branches, the full certificate bytes from the PFX (publicCert.RawData) are stored in a variable named publicKey before going to InstallCertificate. The name is misleading: the bytes are the whole encoded certificate, not a public key. Readers should be able to tell what is passed without having to trace it, and behaviour must not change.

Each of the three branches builds an X509Certificate2 from the PFX bytes and the password. It then takes RawData and hands that array, with aPassword, to InstallCertificate. RawData is the encoded certificate as a whole, so calling the local publicKey suggests something it is not. The nearby comment already contrasts these branches with the ones that pass the whole PFX bytes. The variable should make it just as plain that what goes in is the bare certificate.

I'm only renaming the local to publicCertBytes in all three places, so the code stays identical apart from the name. Another option is to pass publicCert.RawData inline and drop the local. But a named byte array keeps the branches uniform and easier to scan, so I keep it. Because the variables are block-local, nothing outside these blocks changes, and the calls still pass the same array and password. No new behaviour needs a test. It is enough to confirm that the project builds and that installing a certificate through each of these branches still works as before.